The two EncryptBytes overloads have misleading parameter names. The byte-array overload calls its input InputString, and the string overload calls its input DecryptString even though it encrypts. The byte overload also copies the input into a redundant local. The names should say what each parameter holds, and the body should be tidied, with no change to behaviour.

The byte-array EncryptBytes takes a parameter named InputString. It builds an ICryptoTransform from a TripleDES provider, copies the parameter into a local Inputbuffer, and calls TransformFinalBlock on that local. The string overload names its argument DecryptString, which is wrong for an encrypting method, then UTF-8 encodes it and forwards to the byte version. I'm only renaming and simplifying. The byte parameter becomes InputBuffer, matching what it holds. The string parameter becomes InputString, consistent with EncryptString next to it.

I'm dropping the alias local and calling TransformFinalBlock directly on CreateEncryptor(). The key derivation from EncryptionKey through MD5 and the ECB mode stay exactly as they are. Callers pass arguments by position, probably, so a rename shouldn't affect them. Any call that uses named arguments would need a look. A test should check that encrypting the same bytes or string gives the same output as before.